The reminder batch tests hardcode the full namespace URIs for users, contacts and contracts. The data layer's base namespace has changed, so those strings no longer match what the code produces. The tests should follow whatever namespace the data layer defines, so they don't silently drift again.

In `ReminderBatchTests`, `UserNs`, `ContactNs` and `ContractNs` are literal constants with the old base prefix plus the table name, a hash, and the key column. `DataNode.QualifyName` and `GetNamespacedName` now build URIs on a different base. These test strings therefore describe records the code will never match. I could rewrite the literals to the new base, as `ReportHarness` and the `SetupTasksTests` insert do. That would just reset the trap for the next change. I would rather derive the values from `DataNode`. `QualifyName` only covers the entity part, so I'll add a `QualifyWithHash(entity, keyColumn)` next to it that builds on `QualifyName` and appends "#" plus the key column. That way the base lives in one place.

A function call can't initialise a `Const`, so the three fields become `Shared ReadOnly`. `AppNs` is the vendor application namespace, not a data namespace, so it stays a literal `Const`. A test should pin down that `QualifyWithHash` equals `QualifyName(entity)` followed by "#" and the key. The reminder tests should then keep finding records tagged with these namespaces.